On Unix the start window's homepage button always fails with an error, and the help button and web-address extra buttons don't open their documents. Under Mono these should open in the desktop's default viewer, and the tests should check that the right address or file is handed over.

Today the help and homepage buttons call Process.Start on a path or web address. Under Mono that shell start finds xdg-open but never runs it, so the homepage test only asserts the "Fehler in Browser bei Process.Start" message. The help test fakes the PDF with a recorder named like the document, which probably only passes because Mono runs the file directly. The product side is to start xdg-open itself on Unix, with "/" paths. Extra buttons whose target is an http address or not an .exe go the same way.

To test this, I give the test helpers a way to catch what xdg-open is asked to open. xdg-open honours the BROWSER variable, so I set BROWSER to "mono" plus a recorder copied into a "browser" subfolder, and I return that folder so tests can read its ran.txt. I make real empty PDFs instead of recorders. The tests should pin down the exact argument each button passes: the ini-folder help file first, then the program-folder one, the homepage with its language suffix, and an extra button's web address. Between two clicks, the test deletes ran.txt so the second run is read fresh. BROWSER is process-wide and is never reset, so tests that depend on it must set it themselves.